Call sites reach singletons through the long `SingletonMonoBehaviour<T>.Ins` form, for example in `AIGirl.Shot_KyotenArrow`. Other code, such as `app.Ins._player`, already uses the shorter `T.Ins` form. The codebase should use the short form throughout so the code is easier to read and stays consistent.

`AIGirl.Shot_KyotenArrow` reaches `uiInventry`, `uiStatas` and `uiPanelGame` through `SingletonMonoBehaviour<T>.Ins`. Elsewhere the project already writes `app.Ins._player`, and `uiPanelLevelup` derives from `SingletonMonoBehaviour<uiPanelLevelup>`. Because `Ins` is a static member on the generic base, a class that derives from it exposes it as `T.Ins`. I'm assuming `uiInventry`, `uiStatas` and `uiPanelGame` each derive from `SingletonMonoBehaviour` of themselves, which would make the short form resolve to the same static instance. That inheritance still needs a quick check for each of them before I rely on it.

This is a spelling change only, so behaviour must stay the same. The 10-souls cost, the early return when `TryUseItem` fails, and the stage-clear check with its error text all stay as they are. The same rewrite applies to the other callers, such as `CraftData`, `uiPanelLevelup` and `AddItemOnDie`. No new test is needed beyond checking that everything compiles and that the existing behaviour holds.